Duplicate lookups by source and value in `DgChCharacter` (and the sibling tables) fail, probably because the value column is a legacy text type that SQL Server won't compare with `=`. `FindByName` should match existing rows by content again, so imports stop erroring or creating duplicate entries.

`FindByName` queries `DgChCharacter` for a current row under the given `XParent_IDX` whose `ChCharacter_From` and `ChCharacter_Value` equal the parameters. The value column is probably `ntext`/`text`, and SQL Server rejects `=` between that type and an nvarchar parameter. So the lookup either throws or never returns a match. I'll cast the column to `NVARCHAR(MAX)` in the predicate. That keeps the full content, so long values are not cut off. `LIKE` would accept the legacy type, but any `%` or `_` in user content would act as a wildcard. Changing the column type needs a schema migration across every affected table, which is more than this fix needs.

The same predicate appears in the other `FindByName` methods (`DgNote`, `DgUsage`, `DgApply`, `PairUsage` and the rest), so each needs the same cast, whether it uses parameters or builds the string. A NULL value still won't match, as before. A test should store a long value containing quotes and wildcard characters, then check that `FindByName` returns that row's IDX without a type error.